The charting line series still use their own charting-local line-style, cap and join types, even though the rest of the library draws with graphics-layer types. Series should take and expose the shared graphics types for dash pattern, cap style and join style. That way chart lines line up with the rest of the drawing API and need no separate, duplicate enums.

Right now LineSeries takes a LineStyle in its constructors and hands it on to LineSeriesBase. That base stores a LineStyle plus LineCap and LineJoin values, and so do LineSeriesBase2, LineSeries2 and the chart-level lineStyle field defaulting to LineStyle.Solid. I want these all to use the Graphics.BelleTor types instead: DashPattern, LineCapStyle and LineJoinStyle. In this file only the four constructor signatures change, plus a using for Graphics.BelleTor. Each constructor still chains to the full one and passes style through to the base unchanged. I keep the property named LineStyle, now typed DashPattern, so callers reading the style keep working. The cap and join properties get renamed to LineCapStyle and LineJoinStyle, which breaks any code that reads LineCap or LineJoin.

Other changes go with this. The defaults become DashPattern.Solid. The renderer code that reads these properties probably needs a look so it maps DashPattern to the actual stroke. A test should confirm that a series built with a given DashPattern reports it back through LineStyle, and that the shorter constructors fall back to a solid pattern.